The test that checks a page test's persisted result only counts rows in PageTestResults. A result saved with an empty URL, no website name, a wrong pass/fail flag or a zero duration would still pass. The test should check that the stored row's columns are actually filled in correctly.

Right now, inside the PageTestDbContext block, the test asserts that exactly one PageTestResults row exists and then moves on to the health entries. That proves something was written. It does not prove the record the fixture builds was mapped onto the row. If Url, WebsiteName, TestResult or Duration were dropped or left at defaults, the count would still be 1. That is the gap I want to close. The test probably already covers the metrics elsewhere, so the row's own columns are what go unchecked.

I'll take the single row with First(), which is safe because the count assertion comes just before it. Then I'll assert that Url and WebsiteName are non-null and non-empty, and that Duration is greater than zero. I'll tie TestResult to the test's outcome parameter: true when outcome is null, which presumably means success, and false otherwise. I'm not pinning exact values because the fixture's URL and site name probably vary by case. This change only touches the test.